No test covers a saved game left on the device because the server was down when the app started. Once the server is back and the user tries a password sign-in, that save should be uploaded and the local file removed. A wrong password should still show the usual error pop-up, and the loading page should close rather than stay stuck.

The sign-in tests cover password and Facebook flows, but not the case where an encrypted save is still at AppConst.SavePath after an earlier upload failed. I'll write one there with PelraVio.Sec.encryptToBytes, holding a v001_pairing record for the member. I'll start the app with Backend.State.SetMaintenance(true) so the startup upload can't go through, then turn maintenance off and wait for "init page". A sign-in with the wrong password should then upload the old save and end in the error box. I'm not stating the order of upload and login check as fact; it still needs checking in the sign-in command.

The test should pin down several things. The pop-up text must be the usual account-or-password message. LoadingPageMediator must end up removed, which I check with Until because closing may be async. The save file must be gone. m.GameRecords must hold exactly one record, so the save goes up once and not twice. Engine.Exceptions must stay empty. If any of these fail, the sign-in path probably needs a fix as well.